When an imported image doesn't match the frame format, the editor always asks the user how to crop it. It does this even when the user has already set "crop" or "don't crop" in the settings. The stored choice should apply silently, and the question should appear only when the setting is "always ask".

Today CheckImage returns false without showing the dialog in some cases, for example the early path that sets IMAGEPICKER_CROP_IMAGES to false. Every other case that needs cropping reaches the code that prepares the crop image and preview and returns true, which means the user gets asked. The setting stored under "isCropImagesDuringImportAskEveryTime" is never read here, so a saved preference makes no difference. I'll read it with CADataManager.IntValueForKey, defaulting to KCACropVideoAlwaysAsk so that an unset key keeps today's behaviour. It needs to be checked after the existing early exit and before the dialog setup. If the value is anything other than always-ask, I write the decision into IMAGEPICKER_CROP_IMAGES and return false.

The value I store is cropSetting == KCACropVideoDontCrop, which stores true for don't-crop and false for crop, the same false the existing early path stores. That convention looks inverted to me, so the flag's consumers still need a look to confirm its meaning. I'll also update the doc comment. Tests should cover each of the three setting values and confirm the dialog appears only for always-ask.